The trade window misbehaves in three ways. After cancelling a trade route, the window does not update. The edit button appears on agreements that have no target yet. And choosing the "nothing" entry in an agreement's dropdown does not behave correctly. All three should just work.

Three separate glitches live in UITradeWindow. When TradeRoute.canCancel is true, the cancel path calls TradeRoute.Cancel() but never sets mRefresh, so the UI keeps showing the old route until something else triggers a redraw. The fix is to set mRefresh = true right after cancelling, which matches how a redraw is probably requested elsewhere. The edit button shows whenever canEdit and mSource.canBeManagedByPlayer hold, even for an agreement with a null target, such as the unnamed placeholder. Editing one of those makes no sense and may dereference null, so I add agreement.target != null to that condition.

The dropdown inserts "NothingItem" at index 0 of label.list.items but not of label.list.itemData. That shifts every data entry by one against its label, so selections map to the wrong data. I insert the matching entry into itemData at index 0. A test should select each dropdown entry and check that the data lines up with the label, including "NothingItem" itself.